Two placement bugs need fixing. The sides of the first track node tilt once the track has been shifted away from the world origin, so the road boundaries stop facing straight across the road. And when a barn's random layout puts the fences of rows 0 and 2 on the same side, its coins are not reliably laid through the open side. Players can then meet misaligned walls or coins they cannot reach. Both should hold wherever the track sits and for every barn layout.

In TrackNode, the Catmull-Rom interpolation of the up vectors needs four samples. When there is no prevNode, up0 is extrapolated as transform.position plus the difference of the two ups. When there is no node after nextNode, up3 is built from nextNode.transform.position minus transform.up. Both mix a position into a direction. Near the origin the position term is small, so the error stays hidden. After TrackNode.ShiftAll moves everything, say 60 units along x, that term dominates the interpolated up. The first segment then leans, and the boundary normals come out tilted.

The fix is to extrapolate ups the same way the positions p0 and p3 are already extrapolated. up0 becomes transform.up plus (transform.up minus nextNode.transform.up), and up3 becomes nextNode.transform.up plus (nextNode.transform.up minus transform.up). I won't just normalise the result, because that keeps the wrong direction. The same four lines appear in the mesh-building code and in Forward, so both places have to change or the mesh and the car's boundaries will disagree. To test it, I'll find the node numbered 0, shift the whole track by 60 on x, and call Forward a third of the way to the next node. Then Car.leftBoundary.normal should be nearly perpendicular to the node's up, with a dot product of at most 0.1.

For the barn, the coin-laying side probably comes out wrong in the S or T layouts, where fencePosts_left or fencePosts_right has rows 0 and 2 filled and row 1 empty. The barn code still needs a look to find where the side is chosen. The test will loop over seeds until it has seen both orientations. For each, it checks that exactly five coins exist and that every coin lies more than 0.5 toward the open side of the first middle fence-post option, measured along the barn's right.